The Summary Tables task's panels view (the non-wizard view) needs to handle the table definition properly. A table typed on its panel should be printed into the generated TABLE statement and saved into the task state, so that reopening the task gives the same code. This should hold even if the user types on that panel, switches to another panel and then clicks Run. The check matters most under Mono, where the table text box may not fill its panel.

The tests already confirm that code printed from a task survives a round trip through XmlState. They drive the task by connecting it through TaskHost, setting Layout and printing it. None of them opens the dialog in panels view and edits the table on its panel. The table panel holds a multiline text box that it adds to its own Controls. Under Mono, a docked text box is laid out only when asked, so it can end up with no size and be unusable. To fix this I size the text box myself whenever the panel's size changes, giving it the full ClientSize, instead of relying on docking.

To pin the behaviour down, I follow the pattern in the summary statistics tests. A WinForms Timer finds the open TaskDialog in Application.OpenForms, stops itself and works the dialog. It first records that Run starts out disabled, since no table exists yet. It then selects panel 1, focuses the multiline text box and types "Region, Product*Sales*Mean". It moves to panel 2 before clicking Run, so the text has to be committed when focus leaves the panel, not only at Run time. The test asserts that Show returns RunNow, and that the code contains the CLASS Product line and the TABLE statement. It also asserts that restoring from task.XmlState prints the same code.

Finding the text box means searching the dialog recursively for the first TextBox with Multiline set. This relies on there being no other multiline box ahead of it, which probably still needs checking. The existing Find helper, used here to fetch the Run button, is assumed to return a Button.